Everything a player has stored in PlayerPrefs is lost when the game quits, so anyone who finished the tutorial gets it again on the next launch. Preferences should survive a quit and be read back at the next start, the way saved game data already is.

Right now the installer's OnApplicationQuit clears the cache and then calls PlayerPrefs.DeleteAll(). Its own summary says no preference survives a restart. That wipes the "Tutorial" flag and every other stored preference on each quit. I think the fix is to flush instead of delete, calling PlayerPrefs.Save() at the same point. Pending writes then reach storage before shutdown, and Caching.ClearCache() and DOTween.ClearCachedTweens() stay where they are. Dropping the call outright would probably still work, since Unity normally saves prefs on a clean quit. An explicit Save states the intent and doesn't lean on that. The doc comment needs updating to match.

The test should go through the real quit path. Start from a clean PlayerPrefs, build the host from the first scene, play, and set "Tutorial" to 1. Then quit, run a few frames so the quit handler fires, reset EngineLoop, and start again on the same data folder. Finally assert that "Tutorial" reads back as 1. The temp folder gets deleted in a finally block.